The UI script's two interstitial ad setup methods are called cjss and cjss2. The names say nothing about what the methods do, so anyone reading the game-over or stage-start flow has to open the methods to find out that they request and load an ad. Please give them descriptive names that reflect that they request an interstitial ad. Keep the ad behaviour exactly as it is.

Right now cjss creates an InterstitialAd with "YOUR_INTERSTITIAL_AD_UNIT_ID", builds an AdRequest and calls LoadAd. cjss2 does the same for interstitial2 with the second unit ID. Both carry only the comment 広告の初期化処理. cjss is called from the setup near the top of the class, from the StartDelay branch around the stage change, and from the restart path that sets Startflage and shows "Ready". cjss2 is called right after interstitial.Show() when the first ad is loaded. The opaque names are the whole problem. I'll rename them RequestInterstitial and RequestInterstitial2, which matches the usual AdMob sample naming and says what they do.

I considered merging them into one method that takes the unit ID and the target field. I'm not doing that, because it changes structure, and the task is a pure rename with no behaviour change. Both methods are private, so every caller should be in this class. I'll still search the project for any SendMessage or Invoke that uses the old names as strings, since those would break silently. No test logic changes. A quick play-through should still load an ad at start and show it at game over, and the second interstitial should still be requested after the first one shows.